Several view models fill the register view with the same nine register reads, and each one passes a bare hex address such as 0x00 or 0x03 through 0x08. The row label says PS_CONF2 or PS_THDL, but nothing in the read itself ties the address to that name. A typo in one file would go unnoticed and show a value under the wrong name. The configuration, threshold and cancellation reads should name the register they read, consistently across every view model. Addresses, display order and labels must stay exactly as they are now.

In this view model the register view refresh calls VCNL36825T_PS_OBJ.VCNL36825T_READ_REG with literal addresses: 0x00 for PS_CONF1, then 0x03 through 0x08 for PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4. After each read it adds a row to VCNL36825T_SensorOnly_RegisterView_0x60_DatabaseManager with an Index from 0 up, a label built from "Sensor1 - 0x" and SelectedSlaveAddress_VCNL36825T.ToString("X2"), and a RegisterName string. The comment above the block notes that Index follows list order while the addresses jump. The only link between a number and its name is that they sit on neighbouring lines.

The same pattern is copied into other view models, each with its own variable name and a library object (ReadRegisterValue with VCNL36825T_PSLibrary, register_value with RegisterMap0x60_VCNL36825T, VCNL36825T_Register_Data with VCNL36825T_PSLibrary). Every copy keeps its own set of magic numbers, so a slip in one copy has nothing to catch it. I want the read to carry the register's name, taken from a single list of PS register addresses, PS_Register_List. Each copy then reads the same way, and the address for PS_THDH is defined once. The cast to ushort is needed because the reader takes a numeric address and probably won't accept the enum directly.

I considered giving the reader a method that takes the enum, or turning the nine reads into a loop over a table of (index, name, address). A loop would remove more duplication, but it also changes how rows are built in several files at once. It is also harder to check line by line against the current behaviour. Keeping the explicit call per register and only swapping the literal for the named value keeps the change mechanical and easy to review. The bigger cleanup can come later. The RegisterName strings stay as they are, because they are display text and the Index values carry the order.

The edge case that matters is the numeric value behind each name. PS_CONF1 must be 0x00, and PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4 must be 0x03 through 0x08 in that order. One off-by-one in that list would silently shift every row below it. I also need to watch that the pairing stays right: the read feeding the row named PS_CANC must use PS_CANC and not a neighbouring entry. The PS_DATA read at 0xF8 stays a literal in this file for now, and the last row probably does too. I'll note that so the remaining addresses get the same treatment once their names are settled. The label in this file still comes from SelectedSlaveAddress_VCNL36825T. In the other copies I looked at it is a fixed "Sensor1 - 0x60", and I am not changing either form.

Beyond this file, every view model that repeats this block needs the same substitution. The ones I know of use the different variable names listed above, and there are probably more that I still need to find by searching for calls to VCNL36825T_READ_REG with a small hex literal. Each of those files also needs access to the enum's namespace, which still needs a check per file.

A test should use a fake reader that records the addresses it receives. It should confirm that a refresh still requests 0x00, 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08 in that order for Index 0 to 6, with unchanged RegisterName values. A second small check should assert the numeric value of each named register directly, so a wrong entry in the list fails the test rather than showing up as a mislabelled row.